Row groups misbehave in three places. Renaming a group builds the name-changed event args with the wrong argument order. A group that collects rows from its child groups caches a live view instead of a snapshot. Removing a group from the model does not use its key. These should all be fixed so events, cached rows and removal behave correctly.

Three spots in the row group class misuse APIs. In the name setter, RowGroupNameChangedEventArgs is created with the old name first and the group second. The constructor probably expects the group first and then the old name, so handlers would get bad values. I'll swap the arguments so the old name still travels in the args, as the comment says. In the cache refresh, Me._rows = Me.Rows probably hands back the computed or aggregated collection itself. That stores a reference rather than a snapshot, so later changes to child groups leak into the cache. Wrapping it in New RowCollection(Me.Rows) freezes a copy, which the parent update then relies on.

When the group detaches, it calls _collection.Remove(Me). The group collection is probably keyed, so removal should go through Me.Key instead. I still need to check the collection's Remove overloads to confirm this.

Tests should cover three things. Renaming raises args carrying the group and the old name. The cached rows stay unchanged until the next refresh. Removing a group actually drops it from the model.